Every association collection on our business objects repeats its own property name as a string passed to GetCollection. A typo, or a rename that misses the string, quietly binds the collection to the wrong member. Collection properties should resolve their member name the same way scalar properties already do.

SysaVelBaseObject already keeps scalar values by member name. Its Get and Set helpers take the name implicitly, so a property like IsClosed is just Get<bool>() and Set(value). Collections don't get that treatment. PurchaseRequisitionApprovalsCollection and each DepositItems property call GetCollection with a hand-written string that has to match the property name exactly. I'll add a protected generic helper beside Set, taking a [CallerMemberName] string name defaulting to null, that forwards to GetCollection<T>(name). An expression-bodied collection property then passes its own name. I'm keeping it as a thin wrapper rather than caching anything, because GetCollection probably already manages the collection's lifetime.

Next I'll switch each collection property over: the approvals collection on purchase requisitions and DepositItems on the four purchase documents. The explicit IPurchaseDocument.DepositItems => null implementation stays as it is. One edge case: calling the helper from anywhere other than the property getter would pass the wrong member name, so it should only be used directly inside a collection property. I'll also shorten the base-class comment while I'm there. A test should check that each converted property returns the same associated rows as before. Other business objects that still pass strings probably need a look too.